Several identifiers in the interface code are misspelled: the constant naming the "verarbeitet" folder is spelled "Succesful", and the local for the parsed UGL record is spelled "curren". The save-as dialog has the same problem with "selcted". These typos make the code harder to read and search. The names should be spelled correctly, and behaviour must not change.

The class holds a private const, SuccesfulProcessedFolderName, with the value "verarbeitet". The directory-watching setup combines it with the watched path to build the processed subfolder. Further down, the UGL conversion parses uglData.Buffer into a local named currenUGLRecord. It serializes that record into uglData.Data and returns it. Both names are plain misspellings and do nothing wrong at runtime. They are still missed whenever someone greps for "Successful" or "current", and they invite copying.

I'm only renaming them to SuccessfulProcessedFolderName and currentUGLRecord. The string value "verarbeitet" stays exactly as it is, because changing it would move processed files into a different folder. The constant is private and the variable is local, so the only references are probably the ones in this file. I'll still search the project to confirm nothing else reaches it, for example through reflection. While I'm at it, I'll fix the matching "selcted" locals in the save-as form's folder and project selection handlers. Since this is purely a rename, a test needs to check only that processed files still land in the "verarbeitet" subfolder and that the UGL conversion returns the same record as before. A clean compile covers the rest.